If I click "Restart Agent Service" and then start a diagnostic run while the restart is still in progress, two things go wrong. When the diagnostic run ends, the restart button becomes clickable again even though the restart has not finished. Later, when the restart does finish, its result message describes the wrong run. It can report success when the restart failed, or it can fail to show the restart's own error. The button should stay disabled until the restart completes, and the restart message should always reflect that restart's actual outcome.

Right now EndWaitMode sets button1.Enabled to true no matter what. Any caller that leaves wait mode re-enables the restart button, and that includes the end of a diagnostic run, even while backgroundWorker is still running a restart. The worker's DoWork calls diagnosticProcess.RestartService() on the form's field. RunWorkerCompleted then reads diagnosticProcess.ServiceRestarted and DiagnosticToolProcess.CurrentException. Both are read only after the worker finishes. A diagnostic run started in the meantime replaces diagnosticProcess and clears CurrentException. So the completion handler looks at a different process object and a static exception that has been reset, and the message no longer matches the restart that actually ran.

For the button, I make EndWaitMode leave it disabled while backgroundWorker.IsBusy is true. When the worker itself finishes, RunWorkerCompleted calls EndWaitMode, and IsBusy should already be false by then, so the button comes back on at the right time. For the message, I don't try to guard or lock the shared state. Instead I bind the restart to its own process. The click handler passes diagnosticProcess to RunWorkerAsync as the argument. DoWork restarts that instance and records the outcome into e.Result right away, before anything can clear it: null on success, otherwise the current exception. The completion handler then builds the message only from e.Result. This also keeps DoWork from reading the mutable form field.

A test should hold the worker busy with an extra DoWork handler that waits on an event. In that state it clicks restart, then runs a diagnostic, and checks that button1 is still disabled afterwards. Then it releases the worker, pumps messages until the dialog appears, and checks that the final message is the restart's own failure text rather than success or a null-reference crash.